Driver installation always reports success, even when the installer's output never says so, so failed installs go unnoticed. The downloaded driver zip also stays open after extraction, which can lock the file. Installation should report its real outcome and release the archive when done.

Two defects sit in this connection/driver code. First, after downloading the driver package with httpWebClient.DownloadFile, the code creates a ZipFile on zipFilePath and extracts it with ExtractAll, but the ZipFile instance is never disposed. The following braces are just a bare block, so the handle stays open until finalization. That can probably block a later delete or re-download of the same zip. Turning that existing block into a using statement is the smallest fix. The extraction call stays as it is, and the archive is released even if extraction throws.

Second, the install routine runs execOuterProgram with installCommonProgram and computes flag from the uppercased output's IndexOf("SUCCESS"), yet returns true unconditionally. The check was already written and simply ignored. Returning flag >= 0 makes the result honest. Callers that relied on the constant true may now see false and need a look to make sure they handle it. A test should confirm that output without "SUCCESS" yields false, that any casing yields true, and that the zip file can be deleted after extraction.